When I delete a contact group together with its contacts, the server removes it, but the group list in the groups dialog still shows the deleted group and the buttons may not fit the new state. After the delete, the list should show what the address book really holds.

On the branch where WebService.Instance.SmazSkupinuKontaktu succeeds, the code changes no local group itself. It calls Uzivatel.Instance.Kontakty.NactiSe and then ObnovTlacitka. NactiSe empties the groups and refills them on a background worker. Nothing tells bsrc_Skupiny to re-read its source, so the list box keeps showing stale items, the deleted group among them. Resetting only right after NactiSe would show the emptied state, not the reloaded one. So I reset the bindings twice. I reset them at once, so the list drops items that are gone. I reset them again when Kontakty raises KonecNacitaniKontaktu. The handler is a one-shot delegate that unsubscribes itself first, so repeated deletes don't pile up handlers. It bails out if the form is already disposed.

This relies on KonecNacitaniKontaktu firing even when the load fails. Otherwise the handler would stay subscribed. The worker's completion path therefore needs to report the error and still raise the event with a null list. I should check that OnKonecNacitaniKontaktu copes with null.

A test should create a group and delete it with the erase-contacts option, wait for the load to finish, and then assert two things: the group is gone from the server, and it is gone from the list box items.